The code that stores search results in the database no longer builds against the reworked search and result types. A hit's proteoform and a biological proteoform's isoform and entry are now interfaces or result wrappers, not the concrete stored types. Storing coverages and hits has to work again, keeping the sequence, modifications, masses and isoform placement.

At present, when a coverage is stored, each hit's `hit.Proteoform` goes straight into `HandleProteoformDeduplication`, which expects a storable chemical proteoform. The hit now holds a result wrapper, and its inner `Proteoform` is an `IResultChemicalProteoform`. So I convert it with `ChemicalProteoform.FromResult`. That copies the sequence, terminal and residue modifications and both masses, and it keeps the `BiologicalProteoform` when the result has one. That way the deduplication and isoform upsert paths still see the placement. When a result has no biological proteoform, the stored copy simply carries none. That case needs a look in the later isoform handling.

In the biological-proteoform upsert, `Isoform` and `ProteinEntry` are now exposed as interfaces. I cast them to `ProteinIsoform` and `ProteinEntry`, which the upsert needs; the cross-reference wrapping takes the `IProteinDatabaseCrossReference` interface. A cast could throw if some other implementation ever turns up, so this probably rests on the search producing only those concrete types. A test should store a coverage with hits, with and without a biological proteoform. It should check that the stored rows keep the masses, the modifications and the isoform and entry links.